Several misspellings in the album and event screens make the code harder to read and search: the create handler is named OnCteareButtonTapped, and there are locals like alredyExistAlbum and selectedAlubumId. Please fix these spellings across the affected pages without changing any behaviour.

This is a naming cleanup, not a behaviour change. On this page the create handler checks that entEventName.Text is non-empty after trimming and that canUpdate is set. The name check looks up an existing album by case-insensitive name and, on a match, sets canUpdate to false and shows "Event with this name exists". I'm renaming the handler to OnCreateButtonTapped and the lookup local to alreadyExistAlbum. Neither rename touches that logic. A sibling page has the same misspelled handler, so it gets the same rename. The upload page gets clearer names as well: selectedAlbumId in the file naming and in the upload query, and fileName and pathChars in place of the data/newData temporaries.

The handler rename is the risky one. The handler is probably bound by name from each page's markup through a tap or click attribute. Those references need a look and must change in step, or the build breaks or the binding fails at load. A quick check should confirm that each page still loads, that tapping create still fires, and that a duplicate name still shows the same error.